The PvP end report has two names for the same number. The count of won wall rounds is stored as battleCount, and a separate destroyCount property only forwards it. I want that forwarding property dropped so there is one name for one value. Both places in the online proc that send the end-of-battle result to the server still have to send the same count as before.

Today both PvP end paths in TelretiaOnlineProc build an EndPvPBattleParam from the report and pass param.destroyCount in the slot after param.score. On SwipeBattle.PvPEndParam, destroyCount is only a getter that returns battleCount, and its comment calls it the number of walls destroyed. So the value sent is already battleCount, just under a second name. I'm removing that alias from PvPEndParam as part of a wider cleanup of SwipeBattle wrappers. The helperId and specialAttackParam pass-through properties go too. With the alias gone, both constructor calls have to read param.battleCount directly.

The other option is to keep destroyCount because its name matches what the server field means. But then the report has two names for one count, and readers have to learn they are the same. Since the getter adds no logic, the server receives exactly the same number after the change. Neither call site touches the rest of its arguments. The pvpBattleNo + 1 behaviour described in the comment stays as it is. Any other reads of destroyCount, in this project or elsewhere, still need a search before the property is deleted. The BattleEndTests case that asserted report.destroyCount should assert report.battleCount instead. It should still pin the value to 1 after one won round and one lost round, with isWin at 0.